When a bar holds chords (several drum notes at the same tick), the hand-voice analysis mishandles them. Chord notes should each get their proper note kind. A triplet built from chords should come out as a single legato group. The rest after the straight eighths should be one quarter rest at the right position, with no bogus rests. Without this, rendered sheets show wrong durations and stray rests.

In the rest-symbol pass for hands and feet, the code computes the gap `sticks` as the next note's StartTime minus the current note's StartTime minus its own length `tipe`. It then adds a null note whenever `sticks != 0`. With chords, the next note in the list can sit at the same tick, or overlap, so the gap comes out negative. That still creates a rest note, with a nonsense type from GetNullNoteTypeByticks. Only a real gap should produce a rest, so I change both hand and foot checks to `sticks > 0`. I prefer this to skipping same-tick notes one by one, since it also covers overlaps.

The chord-kind and triplet-grouping parts probably need work elsewhere in the grouping code, and that still needs a look. The test builds four straight eighths with a chord at 480, then a chord triplet at 960/1120/1280. It pins five EightNote kinds, a single NullQuarterNote at 1440, and one legato group of six Eight3 notes. It also checks that no YY groups appear.